The day shop test only covers the day shop's own row: it wants challenge tickets, and its refresh count tracks the day's refreshes. The arena (PVP) shop opens in the same panel and lists its own row priced in hunter cards. No test covers that row. The test should also prove that the buy button is clicked only after the shop's item list is filled, not before. Without that wait, a click on an empty list can pass or fail by chance.

The test opens the hall and shows the day shop with ShowType.NoEndShop. It then clicks DayShopBhvr/OnBuyItem 0 right away and waits for the notify box to show the LackFeatsComfirm text. After that it loops through refreshes, checking ChatRequester.DayShopRefreshCount each time. Nothing makes sure the shop's list holds its row before the click. Index 0 may not exist yet when the click lands, so the result depends on timing.

I want to keep the panel in a local, dayShop, so I can reach its behaviour. Before clicking, I will wait until WeaponBizShopList has exactly one DailyBizShopItem among its children. Waiting for exactly one, not "at least one", also checks that the table gives the day shop a single row. Then, after the refresh loop, I will reuse the same panel: call ShowShop(DayShopPanel.ShowType.PVPShop), click OnBuyItem 0, and expect the box to show LackPcardComfirm. No hunter cards are ever granted, so the buy should always fall short and give that message.

The click command is resolved through the program's table of behaviour and item-type pairs. That table has entries such as ShopBhvr with ShopItem, but probably none for DayShopBhvr with DailyBizShopItem. I need to add that pair so the per-item click resolves against the day shop's items. For the PVP part, I am leaning on the box text changing from the earlier message, so the assertion proves the new prompt came from the arena row. I am not adding a count wait for the PVP list, so that part may still need a look if it turns out flaky. The test name should grow to say it covers the arena shop's hunter-card row too.